When I change an item's width or height in the property grid, the item on the canvas resizes, but the element's stored geometry keeps the old size. A later save or reload can bring the old dimensions back. Size edits on placed items should be recorded the same way drag-resizes are.

This control already reports selection to the main window: on a click it calls DoSelectElement with its ElementType and ElementID. Nothing reports a Width or Height change that comes from code. So when the property grid sets a new size, only the visual changes and the stored geometry goes stale. I'll override OnPropertyChanged. When the property is WidthProperty or HeightProperty, the override tells the main window through a new DoElementSizeChanged(ElementType, ElementID), which probably routes into the same geometry sync that SyncElementGeometry does. I prefer this to wiring each property-grid setter, because any code path that sets the size gets covered.

The edge case is construction. Items get a Width and Height before they are placed, and reporting then could write geometry for an element that isn't registered yet. So I report only when VisualTreeHelper.GetParent(this) is a DesignerCanvas. I still need to check that drag-resizing, which probably changes Width and Height too, doesn't cause a harmful double sync. Module tiles have no SyncElementGeometry branch, so for them the report likely does nothing. Tests should pin down that a grid edit updates the stored size and that sizing an item before it is placed reports nothing.